The same paired "before"/"after" sample columns are copied into three test classes: LearningTests, NotebookTests and AnalysisTests. If one copy is edited, the others can drift, and the paired t-test scenarios would silently run on different numbers. The sample should be defined once and shared by the learning and notebook tests. No test should change what it checks.

Right now LearningTests keeps its own private static Before and After arrays. They hold a header string and eight doubles each, and both of its worksheet-building tests pass them to User.Worksheet. NotebookTests and AnalysisTests carry identical copies. I want one definition. AnalysisTests is the natural owner because it is the class about running analyses like TPaired on this data. I'll widen its two fields from private to internal, delete the copies in LearningTests and NotebookTests, and point those call sites at AnalysisTests.Before and AnalysisTests.After. A separate shared fixtures class would also work, but it adds a file for two arrays. Internal is enough because these tests live in the same assembly, and public isn't needed.

The arrays are static readonly, but their elements can still be changed. That was already true, and nothing here writes to them, so sharing them across classes doesn't change behaviour. In the same pass, ScriptWindowTests drops its private Pump loop in favour of User.Until. That is the same kind of deduplication, and I should check that User.Until waits the way Pump did. No new test is needed. The existing TPaired report, pack import and notebook export tests should pass unchanged on the shared data.